The XML print templates are loaded by `LoadTempXml`, which reads a template either from a file path or from a string. When it parses the template, it may fetch any DTD or external entity the template names, so what gets loaded is not limited to the template itself. Loading should stay local to the template. Callers must keep calling `LoadTempXml` with the same signature and get the same rows as today.

Today `LoadTempXml` builds an `XmlDocument` with default settings. It loads the template from a path or from the XML text, depending on `isFile`, and selects the `Rows` node. For each index from 1 to that node's child count, it creates a `PrintRow`, reads it with `ReadRowBaseInfo(doc, i)` and appends it to `mPrintRow`. Nothing sets the document's resolver, so DTDs and external entities named in a template can be resolved during loading.

I plan to move the method into the other part of the partial `CommPrintInfo`, next to the code that produces the print output, and set `XmlResolver = null` before loading. Changing it in place would also work. I want template reading kept with the rest of the print-format logic, so the copy here must go, or the class will probably end up with two definitions of the same method.

The behaviour otherwise stays the same, and I'll document its sharp edges rather than change them. If the root is not `Rows`, the node is null and the loop throws. Every child node, comments included, counts as a row. A second load appends to the rows already held.

Tests should check that loading from a file and from a string gives the same rows, and that a template referencing an external DTD does not trigger a fetch.